The Lua runtime tests check window handlers on a window assembled by hand: a bare GameObject given a UILuaBehavior, a made-up handler table, a stubbed ReloadAll, and delegate clearing called directly. None of this goes through MMUIManager or uses a shipped Lua window, so it proves little about what players see. The test should open and close a real shipped Lua window through the UI manager, show that a reload swaps in a fresh module table, and show that a Lua window without a module still opens. It should also cover a params method called from Lua.

The test for Lua windows today builds its own window. A small helper makes an inactive GameObject, adds UILuaBehavior, sets UIKeyName and activates it so Awake sees the key. The test then fills a LuaTestWindow table, replaces the global ReloadAll with a stub that sets a flag, and calls OnWindowOpen and OnWindowClose directly. For the reload case it calls ClearLuaDelegate on the window itself, because that window is not in MMUIManager's window table. That is a lot of scaffolding, and it means the path players actually take is never exercised: MMUIManager opening a prefab, the shipped view and module, and ReloadLuaScripts clearing the windows the manager holds.

I want to use NormalMessagePopup, which ships as a Lua view plus module. I first open and close it through MMUIManager with a content hash, so its object holds delegates taken from the module as first loaded. Then I mark the global table with a beforeReload field and call LuaBehavManager.Instance.ReloadLuaScripts. If the module is really reloaded, the global is a new table and the mark is gone, so I assert it is false. This replaces the stubbed ReloadAll check with something a real reload has to pass, and I no longer have to restore ReloadAll afterwards.

Next I add the handlers the shipped module leaves out: OnInit, OnUpdate, OnClose, OnDestroy. I wrap OnOpen so the shipped one still runs, then record 'open' plus info.WindowKeyName. When I reopen with content "from lua", the label_content UILabel must show that text, which shows the shipped OnOpen ran. The order init, open NormalMessagePopup, close, destroy must appear, and updates must be at least 3 after three frames. Getting OnInit before open on the reopened window also shows the delegates held from the first open were dropped by the reload and fetched again, which the old test covered with its manual ClearLuaDelegate. For destroy I destroy the WindowObject from ui.GetWindow after closing and run one frame.

The old "no such Lua table" case becomes MagicCardPopup, a Lua window whose module the bundle does not hold. It should open with no handlers and without throwing, so I assert IsWindowOpen is true before CloseWindow and false after. I finish with another ReloadLuaScripts so my edits to NormalMessagePopup do not leak into later tests. The old teardown set LuaTestWindow to nil. Here the reload restores the shipped table instead.

One edge case is that NormalMessagePopup is now opened twice in one test. The first close must leave the manager able to open it again, and destroying the WindowObject at the end has to leave nothing behind for other tests. It probably gets rebuilt on the next open, but that still needs a look.

In the earlier reflection test I also want to cover a params method. Calling MessageHelper.ShowShortMessage from Lua with two strings should make the trailing arguments into the array, so the second line appears in ShortPopUpWindow. Player.Show on that path should contain the quoted second line. I then wait 1.5 seconds so the short popup is gone before the test goes on. With the helper gone, the Hashtable and GameObject uses go with it. Any usings that become unused can be dropped.